An afternoon kick-off goes out in the venue data with no AM/PM marker. A 15:00 start is written as "03:00", which reads like an early-morning start. Both the compat and in-arena Soccer translators should write start and end times with the marker, for example "03:00 PM", so downstream consumers read the time correctly.

The in-arena ModelTranslator formats the venue's GameStartTime with the pattern hh:mm. It formats GameEndTime the same way when GameEndTimeUtc has a value. That is a 12-hour clock with no AM/PM designator, so a 15:00 local kick-off becomes "03:00" and the afternoon is lost. I don't want to switch to HH:mm, because the intended form is clearly 12-hour with a marker. I also don't want a second inline format string in each translator. I'd rather use the shared ToPakTimeFormat extension for both the start and end fields, so the two translators can't drift apart. The compat translator probably needs the same fix, or already uses that helper. I still need to check which.

For the test, I'll build a RecordedMatch and run it through both Compat.ModelTranslator and InArena.ModelTranslator. Then I'll assert that both give exactly "03:00 PM" for GameStartTime. That assumes the fixture's local start, after the time-zone offset, is 15:00. An afternoon time is what exposes the missing marker.